The settings form and the tray-icon code carry leftover members that nothing uses: a `components` container with its own `Dispose` override, and two unused user32 imports. They add noise and mislead readers about what needs cleanup. The code should carry only what it actually uses, with behaviour unchanged.

The form declares a private `components` field and overrides `Dispose(bool)` only to dispose that container when it is non-null, then calls `base.Dispose`. I believe nothing assigns `components`, so the override never does anything beyond the base call. Before removing both I still need to confirm that `InitializeComponent` never creates a `Container` or hands one to a Timer, ToolTip or similar component. If it did, the build would break, or those components would stop being disposed. Removing the override leaves the base `Form` disposal path as it is. The closing handler still cancels only `UserClosing`, so the window keeps being hidden and reused.

In the other file, `GetForegroundWindow` and `GetWindowThreadProcessId` probably have no callers, which would make `System.Runtime.InteropServices` unnecessary there. I'll check with a search. To verify, the project must build. The settings window should open and close repeatedly, and the application should still exit without errors.